The skill slot page is built in code, but almost none of its controls respond to clicks. The close and return buttons do nothing. The four slots on the left cannot be picked. The ten skill buttons on the right cannot be chosen. The faction arrows, the confirm button and the awake button are inert too. The page only works when code calls its handler methods directly, so a player cannot use it, and tests bypass the real UI. Every control on the page should react to a real click, the way it does in the game, so tests can press the actual buttons.

Today the SkillSlotPage prefab builder adds the page component, its TweenAlpha and its PlayTweenController. It wires the left column's four slots with Owner and SlotID 1–4, and the right panel's ten buttons with Owner and BtnID 1–10. It also sets up the right panel's scroll view and skill info. None of these objects gets a collider or a UIButton, so NGUI never delivers a click to them. The handlers exist, but nothing routes input to them: OnCloseBtnClick and OnReturnBtnClick on the page, OnBtnClick on each slot and button, and OnConfirmBtn, OnFactionLeftBtn, OnFactionRightBtn and OnAwakeBtn on the right panel. The tests call those methods directly, which hides the gap.

For named children I'll use the existing Button helper: CloseBtn and ReturnBtn on the root, and ConfirmBtn, FactionLeft, FactionRight and AwakeBtn on the right panel. ConfirmBtn's GameObject also has to go into right.ConfirmBtn. That way the panel's own show/hide logic and the tests use the same object that receives the click. The confirm wiring has to happen before Wire(right), because Wire probably fills remaining fields by child name and I don't want it to grab a different object. Slots and skill buttons are different because they already exist as wired components. For those I'll add a BoxCollider and a UIButton directly, whose onClick calls OnBtnClick on that component. Routing everything through a single page handler with an index would be the alternative, but the per-slot components already carry SlotID and BtnID, so each one can answer its own click.

There are edge cases. A BoxCollider added at build time has default size, so it probably needs to match the widget. I'll check that the other builders' colliders work the same way. I'm assuming the handler names given to EventDelegate match the methods exactly. If a name is misspelled, the click fails silently and nothing raises an error, so only a test will catch it. Ten buttons always get colliders, even where the skill group has fewer skills. That is probably fine, since locked or empty buttons are already handled by the panel.

The same gap exists in other builders, so I'll close it there too. That covers the manufacture panel's positive and negative buttons, the Deploy page's slot and page buttons, equip and unequip, the event list's close button and tabs, and the learning screen's close and abandon buttons. The tests should stop calling handlers directly. Instead they should send OnClick to ConfirmBtn, to a left slot and to a right button, and press CloseBtn and FactionLeft by name. They should then assert the same outcomes: the slotted skill on the server, the SkillID of the left slot, UnConfirmBtn active, and the page closing.